When a goal reaches its target before the shop list has finished loading, the reward dialog still opens, even though it needs shop pictures that are not there yet. The dialog should open only once shop data is ready. Until then the completed goal should simply wait in the goals dialog, and the goal button should still draw attention to it.

Today `SetProgress` stores the count, and when the goal's status becomes `STATUS_COMPLETED` it calls `gameScene.goalCompleteDialogScript.Show(goal)` and then `gameScene.ShowGoalProgress()`. That reward dialog shows shop pictures. Progress can arrive early, for example from synced actions right after entering the game scene. If it does, the dialog opens before the shop list exists and has nothing valid to display. I'll guard only the `Show` call with `ShopDataManager.IsInitialized` and leave `ShowGoalProgress()` unconditional, so the button still shakes. I won't defer or queue the dialog. The completed goal already sits in the goals dialog, where the player can collect it. I'll update the summary comment to say the button is shaken on completion too.

Edge cases: I'm assuming `IsInitialized` reflects whether the shop list has loaded; that is worth a quick check. Completion after shop load should behave as before. A test should complete a goal while the shop list is still loading and assert that the reward dialog stays closed but the goal button shakes. It should also check that completing a goal after shop load still opens the dialog.